When the test browser posts a page, it collects hidden inputs from the whole page. Under Mono, Server.Transfer sometimes renders the first page's form after the new one, so stale hidden fields get submitted. Posting should behave like a real browser and send only the first form's fields.

Right now `Fields` builds the posted pairs from two sources. The first is every `<input type="hidden">` found anywhere in `Page`. The second is the given values: `named` entries with `Prefix` prepended, plus `raw` entries taken as they are. A hidden pair is dropped only when a given pair has the same key. That works while the response holds a single form. After a Server.Transfer under Mono, though, the output can also include the original page's form after the new one. Its hidden inputs, probably things like view state, get mixed in with the real ones, and the post carries conflicting or duplicate values.

I'll first take the text of the first `<form ...>` through `</form>`, using a non-greedy match with Singleline so it spans lines. Then I'll scan only that text for hidden inputs. This mirrors what a browser submits. Cutting off everything after the first `</form>` would also work, but matching the form explicitly states the intent more clearly. One edge case: a page with no form yields an empty string, so no hidden fields are sent, only the given ones. The given-overrides-hidden merge stays as it is. A test should feed a page with two forms and check that only the first form's hidden values are posted.